When a fish is on, the rod's line stretch curve never adapts to the fish's weight, because the maximum tension distance is never applied. Also, a fish's weight stays set on the reel after the rod is put down, so it leaks into the next fight. Each fight should use its own fish's stretch limit and start clean.

In the update path, once a fish is on, I compute FishWeight from the current fish's weightInt divided by 16. I then get MaxTensionDistance from MaxStretchCurve and assign it to CurrentStretchCurve.keys[1].time. In Unity, keys hands back a copy of the keyframe array, and Keyframe is a struct, so that assignment changes a throwaway copy. The curve itself never moves. The fix is to build a new Keyframe with the new time and the existing value of key 1, then commit it with MoveKey(1, ...). The float curve's scale key is written the same way and needs the same fix.

The second problem is in the stop-using-rod handler. It clears UsingRod and SetDistance but leaves FishWeight alone. I reset FishWeight to 0 there so a later fight or cast can't pick up a stale weight. A test should check that after OnUsingRod with a set FishWeight, the curve's key 1 time equals the evaluated maximum. It should also check that FishWeight is zero after the rod is released.